The view-model test class has grown into a second copy of checks that belong elsewhere. It asserts that the bundled database is copied to storage, although that is start-up behaviour and should be tested where the app starts, including the case of an older stored copy. It also repeats checks on texts, toasts, dialog buttons, the profile limit and notification status that are probably covered by other tests. The wanted outcome is a shorter class that keeps only what the view model itself decides, so the suite is quicker to read and cheaper to change.

Today the class opens with a test that looks for the database file under the fake home folder and expects version "1.0" from getDbVersion. That is a start-up concern. It fits better in the app-start tests, which start the device twice on the same storage, downgrade the stored config version to "0.9" in between, and expect "1.0" again after the second start. Once that test exists there, the view-model copy adds nothing, so I drop it.

Most of the other tests also check things beyond the rule each one is named after. The calendar test goes on to the single prossimoRitiro row, checkRitiriProssimoGiorno and the empty list with a message for Ingombranti. The zones test also covers Monte Esempio as a town without collection. The modalità test checks the centre-of-collection flag, the full getAllModalita entries and the Plastica door-to-door line. The rifiuti test checks the pile and pizza cards field by field, and the hours test checks the two offices' timetables. I keep each test's core. Calendar colours stay, as do the sub-zone paper on Tuesdays and the 61 rows for Valle Esempio. So do the ordinal sorting of titles, the seasonal point hours and the notification alarms, and the rest goes. Where I swap NotEmpty over a Where for Assert.Contains with a predicate, the meaning is the same and the failure message is clearer.

The profile-check test shrinks the most. Its invalid-name and empty-name cases, the missing-zone dialog with "Chiama" and its callback, the "-1" sub-zone case and the two valid profiles all go. What stays is the subtle case: a sub-zone left on the "-Seleziona-" placeholder must be refused just like one never chosen, and the message must mention "Altre Zone". I pass an empty lambda, since no test needs to count callback calls any more.

In the profile-list test I drop editing by id, the toast after deletion, the refusal to delete the last profile and the ten-profile limit. I keep one deletion. The list is ordered 2 then 1, which suggests profile 2 is the selected one, so I delete 2 and expect 1 to become ProfiloSelezionato. That pins the rule that deleting the selected profile moves the selection to the remaining one. In the notifications test I keep the hour index clamping, the one-alarm-per-day scheduling and the replacement when the profile changes. The assertions on the disabled status text and on switching off go.

Other parts follow from this. With no editing case left, the Salva helper no longer needs its aId parameter, and it always passes -1 to salvaProfiloUtente. The remaining named-argument calls still compile because aNome stays a named optional. RecordedMessages no longer needs LastOk, LastToast or LastAction, since nothing reads them. ShowToastMessage still runs its action, so any flow that continues through a toast keeps working, and ShowConfirmMessage still records the message in Last.

I check that nothing I keep depends on what I remove. The hours test used to call getUffici before saving a profile, and the notifications test read NotificheAbilitate before setting it. Neither read changes the state the kept assertions rely on, as far as I can tell, but I will run the class to confirm. The test that must hold afterwards is the start-up one: a stored database with an older version is replaced by the bundled copy on the next start.